The test suite has no coverage for PTZ control: nothing checks that starting a session, moving continuously, stopping, and saving or recalling presets actually reach the camera in order. A regression in the always-secured PTZ channel could ship unnoticed.

The tests already drive a fake camera through helpers such as Camera(address) and Device(camera), and the fake records the operations it receives in camera.Calls and keeps stored presets in camera.Presets. PTZControl is not exercised at all, so I want one scenario that walks it end to end. Per the comment, the PTZ channel is always secured, so a fresh address keeps this camera's state apart from the other tests. I mark it WindowsFact, matching the attribute other device tests probably use where the control depends on platform pieces.

I assert that PTZStartSession returns true, then issue MoveContinous north with no second direction, PTZStop, SetPreset 3 and GotoPreset 3. The call log probably also holds session setup traffic, so I filter it to the four PTZ operations and compare their order exactly, rather than pinning the whole sequence. Finally I check that the fake stored a preset named "preset3", which pins the naming convention for preset tokens.